Three places decide which properties of a record hold other records: the grid's nested columns, the text search, and the collection of a record's parts. Each has its own copy of the rule, and the search copy already differs. All three should agree, so only readable and writable data properties count.

RowProperties builds the grid's columns from RecordColumns.Of(type), skipping the first. It then walks type.GetProperties() and keeps only the properties that are Record-typed, readable, writable and not indexed. For each one it adds that part's columns under "part.Name.column" names. The Parts helper applies the same filter with inverted conditions and a comment: computed properties may look records up on every read. Matches in the search code drops the CanRead check. So a write-only Record property there would reach GetValue and probably throw, and in any case the search would not match what the grid shows.

Patching each copy by hand would just let them drift again. Instead I am putting the rule, with its reason, into one place: RecordColumns.Parts(Type), next to Of. Then I am pointing all three callers at it. This file only changes the loop source; the column naming stays as it is. A test should give a record type three extra properties: a settable Record property, a get-only computed one, and an indexed one. It should check that only the settable one yields nested columns, takes part in the search, and is collected as a part.